The attachment and camo setters on GunScript (SetAccessory, SetBarrel, SetSight, SetCamo) each take a single-letter parameter named `t`. Inside these methods `t` says nothing about whether it is an accessory, barrel, sight or camo type, and the same vague naming shows up in the pickup code that calls them. I want descriptive parameter names throughout so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

Each setter on GunScript stores the incoming value in a field: accessory, barrel, sight or camo. Most then forward it to weapons[currentWeaponTypeByte]. SetAccessory and SetBarrel pass `true`. SetCamo either adds the camo and applies CamoManager.Instance.GetCamoColors to it, or calls RemoveCamo when the value is CamoManager.CamoType.None. Every one of these parameters is called `t`. In SetCamo, that single letter appears in the None comparison, in AddCamo and in the colour lookup, so the reader has to keep checking the signature to know what `t` is.

I'll rename each parameter after its type: accessoryType, barrelType, sightType and camoType. This touches only names. Each method keeps its signature type, the assignments, the forwarding calls, the `true` flag and the None branch. I'm not changing the field names themselves, because this is about readability inside the method bodies and other code may reference those fields.

C# callers that pass arguments by position won't notice the rename. Any caller using a named argument such as `t:` would break at compile time, so I still need to search the project for that. PickUpWeapon has the same habit: AddGunScript and RemoveGunScript take `s`, setWeaponType takes `t`, and a local is called `gcs`. I'll rename those in the same pass so the naming is consistent.

No behaviour changes, so no new test is strictly needed. If there are existing tests, they should still confirm two things. First, SetCamo with None calls RemoveCamo and not AddCamo. Second, SetAccessory and SetBarrel still forward the value with `true`.